The application layer no longer compiles against the current business layer. Business-layer enums such as planogram status are now separate types from their application-layer counterparts, so wrappers can't return them directly. Application-layer APIs must keep exposing their own enums and keep building.

The planogram wrapper's Status property returns _planogram.Status straight through as the application-layer PlanogramStatus. That only works while both names refer to the same type. The business layer now has its own status enum, and C# does not implicitly convert between distinct enum types, so the expression no longer compiles. The same break probably shows up in sibling wrappers for campaigns, commitments, booking sheets and receivable payments, which need the same treatment. I also need to import the new application-layer Groups namespace here, as other files do.

I'm choosing an explicit cast over a switch mapping. It keeps the wrapper a thin pass-through, but it maps by underlying numeric value. So I still need to check that the business-layer PlanogramStatus members line up value for value with the application-layer ones. If they don't, an unmatched value passes through silently as an undefined enum. A test should build wrappers for each business-layer status and assert the expected application-layer member comes back.